The per-second gate in DataManager's time update keeps its current and previous second in fields named l_NewResult and l_OldResult. These names don't say what the fields hold. Rename them so their purpose is obvious, and keep the tests that reset the gate through reflection working.

Today DataManager divides l_NowTime by 10000000 into l_NewResult. When that differs from l_OldResult, it runs the once-a-second block and then copies the new value into l_OldResult. The fields actually hold "the current second" and "the last second processed", so I'm renaming them to l_NowSecond and l_LastSecond. Both are private, so inside the class only the declaration, the division, the comparison and the assignment at the end of the block need to change. Behaviour stays identical.

The catch is the test file. It reaches the private field by string name through reflection. Its Tick helper sets it to 0L to force a new second, and a later loop sets it to the current second to suppress the tick. After the rename, GetField("l_OldResult") would return null and SetValue would throw at run time, not at compile time. So both of those strings have to become "l_LastSecond". I should also search the project for any other reflective uses of the old name. The existing tests are the check: Tick must still trigger the block, and the pinned-second loop must still suppress it.